When a user works on any profile other than the first, the item-level saved roll values shown with each item come from profile 1, not from the profile being edited. Items should show the saved values for the profile the caller is working on. Otherwise users see and may act on another profile's data.

In the presenter, GetItems(categoryId, profileId) and GetItemsByTestId(categoryId, testId, profileId) both receive a profileId. They pass it to GetItemTests, but they call qcTestsHelper.GetItems(categoryId) with the category alone. Inside the helper, GetItems sets a local profileId = 1, and its comment says item-level saved roll values are always read from profile 1. The helper never learns which profile the caller is on, so any profile other than 1 gets profile 1's item values.

I will add a profileId parameter to the helper's GetItems, remove the hard-coded local, and pass profileId through from both presenter methods. I could keep a default of 1 for old callers, but that would leave the same silent mismatch in place. So every other caller of the helper's GetItems still needs a look. A test should load items for a profile other than 1 and check that the saved roll values match that profile. Tests excluded by the template validator should still be dropped before any profile lookup.